In Italy, checking out a folio that has transfers to the city ledger should put those uninvoiced transfers on a new invoice, one per city ledger account. Today this probably never happens: checkout finds nothing to invoice, so the transfers stay off any invoice. Guests leaving with city ledger charges need those invoices generated automatically at checkout.

InvoiceFolioTransaction selects CLInvoiceDetail rows with no CLInvoiceID by joining CashieringTransLog on T.CashTransLogID = D.CashTransLogID, then filters on T.Void = 0 and the folio's ResSubFolioID or GroupSubFolioID. That assumes the detail row points straight at the folio's transfer posting. It does not. D.CashTransLogID holds the account posting the transfer created on the city ledger side. The folio's own transfer row points to that posting through TransferSubFolioID. The invoice print query in Reports reads the link the same way, finding the folio row through X.TransferSubFolioID = D.CashTransLogID. So the current join probably lands on the account posting, whose folio column is not this folio, and returns nothing. The fix is to join on T.TransferSubFolioID = D.CashTransLogID and keep the folio and Void filters on the transfer row. The doc comment should also say the detail rows belong to the postings the folio's transfers made.

Voided transfers are still excluded through T.Void, and already-invoiced details through CLInvoiceID IS NULL. One case still needs a look: whether more than one folio row could carry the same TransferSubFolioID, which would return duplicate detail rows. A test should check out a folio with transfers to two accounts and expect exactly two invoices. It should also confirm that a voided transfer and an already-invoiced detail are left alone.